The supplier invoice mail client always talks to the production central mail service, because the service address is written into every request it makes. That makes it impossible to run the client against a test or staging instance, or to follow a move of the service, without rebuilding the code. The address should be configurable from the host program's configuration file. When nothing is configured, the client should behave exactly as it does today and keep using the production service, so existing installations need no change.

Right now SupplierinvoiceMailClient repeats the same literal service URL in five places. GetAllMails, GetRawMailData, SetMailAsProcessed and SetMailAsRejected each set it as the BaseAddress of a new WebClient. SendRequest wraps it in a Uri for an HttpClient. None of these methods can be pointed anywhere else, so any test run of the client hits the production service and acts on real mails: marking them processed or rejected, and fetching blobs.

I want one private read-only field that holds the URL and is filled once when the object is created. It reads an appSetting named SupplierinvoiceMailApiUrl through System.Configuration.ConfigurationManager.AppSettings, and if that returns Nothing it falls back to the current production URL. Using VB's two-argument If gives the fallback in a single expression. I prefer an appSetting over a constructor parameter or a new public property because callers then need no code changes, and the person deploying can switch environments by editing the config file. The setting comes from whichever program hosts this class, so a short comment should say that. The System.Configuration assembly reference probably needs checking in the project, since ConfigurationManager lives there.

Edge cases: an empty-string value is not Nothing, so it would be used as is and fail at request time. For SendRequest that failure would be a UriFormatException from New Uri. I accept that as a configuration error rather than silently falling back. The field is evaluated per instance, so a config change needs a process restart, which is normal for app.config. The WebClient methods still build their query strings the same way; only the base address changes. apiHash and the other parameters are untouched.

A test should check three things. Without the setting, every method uses the production URL. With the setting present, all five call sites use the configured value, with no stray literal left behind. An empty value should fail visibly rather than fall back to production.